Some local variable names in the snake's vertical speed code say the wrong thing. One holds the block's height but is named as if it were the ball's bottom. Another holds a cryptic height difference. A third holds the player's score but is called a ball count. Readers get misled when tuning hit timing or score-based acceleration. The names should match what the values really are, and behaviour must not change.

In the hit-delay branch, `ballBottom` is set from `block.transform.position.y`, so it is really the block's Y, not anything about the ball. `toh` is that value minus the top of the snake (`ball.transform.position.y + ball.Radius`). When it is positive, it is divided by `currentDelayBetweenHits` to get `currentMinSpeedForHit`. In `ComputeSpeed_ByScore`, `ballCount` is just a copy of `scoreWithoutFury` that gets divided by the acceleration step. All three names mislead. I'll rename them `blockY`, `distanceToBlock` and `score`. A companion rename in another file (`screen_HType` to `screenFraction`) follows the same idea.

This is a pure rename, not a logic change. I'll leave the guard `distanceToBlock > 0.0f`, the integer division and the `Mathf.Max` clamp exactly as they are. Even if something there looks questionable, this isn't the place to alter it. Each variable is local, so nothing outside these methods needs updating. A test only has to confirm that `currentMinSpeedForHit` and the score-based step come out the same for given inputs as they did before the rename.